The metadata classes that read an environment description from XML build every child collection with the same four-line routine: create a list, loop over the items, construct each child, then convert the list to an array. In the table loader this happens for prejoined tables, columns, constraints and indexes, and the same pattern repeats in the database, index group, constraint and environment loaders. The code is noisy and easy to get subtly wrong when edited. I want each collection loaded in one clear statement, with the loaded metadata unchanged: same items, same order, same defaults.

Right now the table constructor reads name, alias and cardinality. Then, for each of prejoined tables, columns, constraints and indexes, it fills a temporary List from OdxXml.Items and calls ToArray. The prejoined entry also reads the name and treats the userRequested attribute as true unless it is literally "false". Nothing is wrong with the behaviour. The point is that it is verbose, and the same shape appears in the database, index group, constraint and environment constructors, so I'll change all of them together.

Each collection becomes a ConvertAll over the result of OdxXml.Items, followed by ToArray. ConvertAll is an instance method on List<T>, so this depends on Items returning a List<XmlElement>. I still need to check its signature and change it to return a List if it doesn't already. I'm not using LINQ Select, to keep the style close to what is there. ConvertAll keeps source order and gives an empty array for an empty or missing container, which is exactly what the loops produce now. The constructors pass `this` into each child inside the lambda, and that works the same as before. I'm leaving the Nodes loop in the table constructor alone, because it adds a fallback OdxTableNode with a null environment node when none are listed, and that doesn't fit a one-line conversion. IndexGroups = new OdxIndexGroup[0] and UpdateColumnOffsets stay where they are.

A test should load a real environment such as examples/sales.xml and pin down the counts and order of databases, tables, columns, constraints, constraint columns, indexes and index groups. It should also check that a prejoined table with no userRequested attribute is read as user-requested, and that a table with no listed nodes still ends up with a single default node.